The system prompt chooses whether to sit on the effect layer using the layer of the previous prompt, not the one being opened, so prompts can land on the wrong layer. Also, the confirm button can stay hidden after a prompt style that hid it. Each prompt should show correctly.

Right now the method that receives `arge` checks `uiFlag == 3` to decide between `GUIManager.Move2Effect(this)` and the other path. That happens before the content update that copies `m_promptData.layer` into `uiFlag`. So the layer decision runs on whatever `uiFlag` the last prompt left behind. The comment even admits that only the next call picks up the new layer. I'll set `uiFlag` from the incoming data right after the cast, guarded by a null check. A null `arge` keeps the old value, just as before. The later assignment stays harmless, and I'll fix its comment so it no longer claims the effect is deferred.

The button problem is similar. Some style paths probably deactivate `btnSure`, and the two branches that reposition it never turn it back on. Its visibility then depends on the previous prompt. I'll activate it in both branches before moving it.

Tests should open a layer-3 prompt after a non-3 one and expect `Move2Effect`, and the reverse as well. They should also show a style that hides the button, then one that uses it, and expect it to be active.